The tile code has a misspelled member, `Reserverd`, on the base `Tile` class, and it is used from the rail logic that drives automatic tile presses. The collider setup also carries redundant casts that make it harder to read. Please correct the spelling and tidy the casts. Gameplay must not change: same reservation states, same collider offset and size.

`Tile` stores a reservation counter in the protected field `reserverd` and exposes it as the public property `Reserverd`. `Init` resets it to 0. The rail code uses it as a small state machine: 0 means untouched, 1 means pressed, 2 means released. For multi-action tiles the same property is incremented as a per-action counter. I will rename both the field and the property to `reserved` / `Reserved`. I am not adding a compatibility alias, because it would keep the typo alive. That means every caller has to move with it, including the blocks in `TileRail`. Any subclass that touches the protected field directly probably needs the same edit, and I still need to check for those. Prefabs and serialized data are not affected, since neither member is a serialized public field.

The collider casts are noise. `spriteTile.height / 2` is already integer division, and the outer float cast only did an implicit conversion, so dropping it keeps the truncated offset. `width + 60` converts implicitly as well. For the size, `(int)(height * 2.0f)` truncates a value that is already whole, so removing the int cast does not change it. `TileCoin` gets the same cleanup. A test should check that offset and size match the old values for odd and even heights, and that the auto-play reservation transitions 0→1→2 are unchanged.